In the Monitor, the «Cancelaciones» button only shows a message that the cancellations screen isn't available yet. Operators need to open it for the selected emisor to see pending cancellations. They also need to abandon a row and run a retro sweep against the SAT there, just as the CLI's `cancelacion abandonar` and `cancelacion retro` verbs do.

The Supervisor's Program composition root already registers the cancellation follow-up pieces: the candidates repository, IServicioSeguimientoCancelacion and the CFDI date repository. It does not register the abandon service, the cycle lock or the follow-up cycle executor. The new CancelacionesForm takes the root IServiceProvider and opens a scope per action. MainForm now constructs it with `_sp` instead of showing the placeholder MessageBox. So these services have to be resolvable here, or abandoning and the retro sweep would fail at runtime when resolved.

I register ICandadoCicloCancelacion as SqlCandadoCicloCancelacion, plus IEjecutorCicloSeguimiento and IServicioAbandonoCancelacion. All three are scoped, next to the existing scoped cancellation registrations. That mirrors how the CLI wires them, so the screen and the verbs behave alike. I don't build anything bespoke for the GUI. Keeping them scoped fits the per-action scope the form opens. Their remaining dependencies probably are already registered, but I still need to check that. A test should build the service provider and resolve each of the three inside a scope.